The vertex array in the slice-corners mesh setup is named `verticesz`. The trailing "z" makes it look like a typo or a reference to a z-axis that does not exist. It should be renamed to the plain name its use suggests, so the mesh code reads clearly and is easier to maintain. Behaviour must not change.

The method builds a 4x4 grid of sixteen positions into a local array called `verticesz`. It assigns that array to `mesh.vertices`, then reads it again in the loop that fills `uv2`. That loop scales each position's x and y by `scale` and divides by 5. The name's trailing "z" has no meaning I can find, since all the z components are zero. It is probably just a slip, and it sits oddly next to `uv` and `uv2`. I'm renaming it to `vertices`, which matches the `mesh.vertices` property it feeds.

This is a local variable, so the rename stays inside the method. The three places that use it are the declaration, the mesh assignment, and the uv2 loop, and all three have to change together or the code won't compile. I still want to check that no other local in the method is already called `vertices`, which would clash. Nothing about the grid, the UVs, or the lightmap math changes. A test would only need to confirm that the mesh's vertices and `uv2` values are the same as before.